The code that inserts DOCPROPERTY fields into Word uses confusing local names. In the table-cell loop, the field code string is called `pptx`, as if it had to do with PowerPoint. In the single-field path, the code is first built into `odd` and then copied through a pointless interpolated string into `fld`. This makes the insertion logic harder to read and review than it should be. The wanted outcome is clear names that say what each value is, and one straightforward construction of the field code. Behaviour must stay exactly the same, with the same quoted property name.

Today the table branch builds `"DOCPROPERTY \"name\""` with string.Format into an object called `pptx`. It passes that by ref to `_appWord.Selection.Fields.Add` at a collapsed cell range. The single-field path concatenates the same kind of code into a var `odd`, then wraps it as `$"{odd}"` into `object fld`. `fld` is then passed by ref to `Fields.Add` in three places: inside a try block, in an else branch, and in a final else branch. The interpolation adds nothing, and neither name tells a reader that the value is a Word field code. `pptx` in particular misleads.

I am renaming `pptx` to `cellFieldCode`, because it lives inside the per-cell loop. I am collapsing `odd`/`fld` into a single `object fieldCode` that is assigned the concatenation directly. It has to stay typed as object, because the interop `Add` takes the text argument by ref as object. So I can't just pass a string or keep a `var`. I'm also dropping the redundant parentheses around the `.Name` access on the cast to `WelralinDocProperty`. The resulting string is identical: DOCPROPERTY, a space, and the name in double quotes. The quotes still keep names containing spaces as one argument, as the comment says. I'm keeping string.Format in the cell loop rather than unifying the styles, to keep the change minimal.

Every `ref fld` has to become `ref fieldCode`. I'll search the method for any other `fld`, `odd` or `pptx` use before building, since a missed one would fail to compile. There's probably nothing that observes the values beyond `Fields.Add`. Tests, where present, should pin that the inserted field code is still exactly `DOCPROPERTY "<name>"` in both the table and single-insert paths, including a name with spaces.